The message-manager, enum, common and COM-service-set libraries this code depends on have renamed their prefix from SPI to MELRADEX. That covers namespaces, the static manager object, its log object and routines such as push, pop and error attach. This part of TaskQueueManager still imports and calls the old SPI names, so it no longer builds against the renamed libraries. It needs to use the new names throughout while keeping the queue merging, CPU-based thread limiting, status reporting, logging and error handling exactly as they behave today.

This part of TaskQueueManager imports DorleTra.SPICommon, SPIMsgManager4, SPIEnumLib and SPIComServiceSetLib. Most of its diagnostics go through the cSPI object. The CPU-utilization block logs through cSPI.cSPILog.InsertMsg and writes a line only when _CalcMaxThreadPoolSize differs from CPULimtedMaxThreadPoolSize. On failure it reports through cSPI.SPI_ErrAttach and keeps the last value. MergeRequestActions, GetActiveFileCopyStatus and GetQueuedEventStatus all use the same shape. Each pushes its routine name with cSPI.SPI_RoutinePush(cFName, -2), guards log lines with cSPI.cSPILog.LogIsActive, calls SPI_AssertErrAttach and rethrows in Catch, and pops with cSPI.SPI_RoutinePop in Finally.

The reason for the work is the prefix rename in the shared libraries. The other partial files of TaskQueueManager move to cMELRADEX, MELRADEX_RoutinePush, MELRADEX_AssertErrAttach and the MELRADEXEnumLib namespace in the same pass. So do ThinBackups and SyncFiles. Once those referenced names change, every SPI identifier here stops resolving. That makes this file a compile blocker, not a behaviour change.

I could keep the old call sites compiling with an import alias, such as aliasing cSPI to the new manager type. That would leave this file speaking a vocabulary no other file uses. It would also still break on the free functions like SPI_AssertErrAttach and on cSPILog, which is a member name, not a type. A direct rename of every import and call is mechanical and leaves nothing for the next reader to translate. It also matches the sibling files, so I'll do that.

The arguments stay exactly as they are. That covers the -2 context on every push, the positional and omitted arguments to ErrAttach, the True, True flags on InsertMsg, and the cFName routine strings like "TaskQueueManager.MergeRequestActions". The interpolated log messages contain no SPI text, so their wording is untouched. Control flow must not shift while renaming. Each Finally block still pops the routine, and in GetQueuedEventStatus UnlockQueues still runs after the pop. GetActiveFileCopyStatus still sets IsPausedPrivate in Finally when StatusList has entries. The unconditional InsertMsg for a missing ComServiceItem stays unconditional, and the per-server Catch still logs and continues.

Beyond this file, the rest of the project needs a search for leftover SPI identifiers. That includes enum members such as ContextConstants.SPI_ContextNone, the SPI_Msg lookups, SPIFindData and the SPIFileRequest types, which the sibling files already map to MELRADEX forms. Fully qualified references like SPIMsgManager4.cSPI need the same treatment. Project references to the renamed assemblies probably need a look too. Any Imports left pointing at a namespace that no longer exists would fail the build or, worse, silently bind to something else. Plain text mentions of the old prefix in comments are not compile errors, but they are worth catching in the same sweep.

A test should first pin that the solution builds with no remaining references to the old names. Behaviourally, a merge of a duplicate waiting request should still return True and log "Request merged into queued request." when logging is active. A busy request with a different FileAction or SourcePathIdx should still refuse the merge. An exception inside MergeRequestActions should still propagate after the routine stack is popped. For the thread-pool limiter, two consecutive polls that reach the same CPU-limited value should produce a single log line. GetQueuedEventStatus must leave the queues unlocked even when it throws.